The daily charts for pulse oximeter and pulse readings come out wrong. Readings that the user has unticked for the graph are still averaged into each day's point. Pulse resting rates, which carry no min, average or max, pull the daily pulse figures toward zero. Editing an oximeter reading also rewrites its created date when it should keep the original. The revision number is not reliably one on a new reading and two after the first edit. The charts should average only the ticked activity readings, and an edit should keep the creation date and raise the revision by one.

Both chart services, SelectPOMeasurementsByPatientIdAndFiltersForChart and SelectPUMeasurementsByPatientIdAndFiltersForChart, check IncludeInGraph in only one place. They return null when no fetched row has it set. After that they hand the whole source list to GetAveragePOMeasurementsByDay or GetAveragePUMeasurementsByDay. So one ticked reading is enough to let every unticked reading of the range into the daily averages, and the pulse comment even says excluded rows are still passed on. On the pulse side, a type 2 row is a resting rate: its value sits in RestingHeartRate and PulseMin, PulseAverage and PulseMax are all zero. Averaging it with activity readings drags all three figures down.

I will filter in the service, just before the helper call. The oximeter service keeps rows with IncludeInGraph set. The pulse service also leaves out Type 2. I could do the filtering inside the helpers instead, but they may have other callers that expect the full list, and I would need to check those first. Filtering at the point where the chart data is built keeps the change local. The early null return stays as it is. One edge case needs care: if the only ticked pulse rows are resting rates, the null check still passes and the helper gets an empty list. I need to make sure GetAveragePUMeasurementsByDay copes with that, which probably means it returns an empty list rather than throwing.

For the oximeter edit, the update query in the repository writes CreatedDate from the incoming object, formatted with UserMachineCultureInfo. The edit form builds a fresh measurement and copies over only selected fields, so the value it sends is probably not the stored one. That is likely why the created date changes on edit. Creation time should never change on update, so the simplest fix is to stop writing CreatedDate in that UPDATE. Copying it across in the form would leave the culture formatting as a second way for it to go wrong.

I will also rename RevisionCount to Revision on the models. The forms chAddEditPulse and chPulseOximeterEditData set it to 1 in add mode and to the loaded value plus one in edit mode, so both need the new name. The shared test helpers need it as well. The tests will read Revision back after an insert and after an edit, so I have to check that the property actually maps to the stored column both ways. Probably the old name is why the value did not come back reliably.

The test helpers need two additions. AddOximeterReading and AddPulseReading take an includeInGraph argument that defaults to true. PulseReading with type 2 should look like a real resting entry: RestingHeartRate holds the value, and min, average and max are zero.

The tests should pin down the following. The existing add/edit tests assert a revision of 1 after adding and 2 after one edit. For the oximeter, CreatedDate after the edit must equal the loaded value. A new chart test on one day adds an included oximeter reading of 96/72 and an excluded one of 92/80, and expects the single day to show 96 and 72. For pulse on the same day, it adds an included activity reading averaging 88, an excluded one at 120, and a resting rate of 58. The day should come out at exactly 78, 88 and 103, which matches the included reading alone.